Several unit and rating helpers give wrong answers. AbsToGauge only reacts to gauge-tagged inputs and returns an absolute unit, so 114.7 psia minus 14.7 psia barometric never becomes 100 psig. Standard gas flow to tonnes per hour or per day is off by a factor of 1000 or 24. Tonnes per day to pounds is 1000 times too small. Barrels per hour pass through mass-flow conversions unchanged. Class 400 cannot be compared, and an undefined second rating class ranks below 900. The SqlConnection and OleDbConnection constructors leave no provider factory, which SetParms needs. All of these should give correct results.

AbsToGauge is written as the mirror of GaugeToAbs, but the switch keys on the gauge units (PSIG, BARG, and so on). It converts the barometric pressure to the matching absolute unit and then tags the result with that absolute unit. So a true absolute input is never handled, and a gauge input gets its barometric pressure subtracted a second time. I'll switch on the absolute units instead: convert the barometric pressure to this absolute unit, subtract it, and tag the result with GetGaugePressureUOM of that unit. BARG, KPAG and MPAG move to the empty break, so they come back as they are. PSIG and KGCM2G now hit no case at all. In both paths barPressConv should stay at its default, which is probably UNDEFINED, so the Assign is skipped. A test should check 114.7 psia less 14.7 psia gives 100 psig, the same for each absolute unit, and a psig value coming back untouched.

In the gas-to-mass branch, the ixvavan path for TPH uses 28.82/specGrav/1000 inside a reciprocal. That multiplies by 1000 when it should divide. The TPD case has the same fault plus an inverted day factor. The density path for TPD is also missing its factor of 24, so it equals TPH. I'll put the 1000 and 24 on the correct side of each expression. The reference figures are 1000 SCFH at 0.0765 lb/ft3, which is about 0.0347 TPH and 0.833 TPD. With specific gravity 0.8 and the flag set, it is about 27.76 kg/h, 0.02776 TPH and 0.6662 TPD.

The branch that converts from TPD to LBHR, LBPM and LBPS divides by 10.8864, 653.184 and 39191.04. Those are 1000 times too large. Ten tonnes a day is about 918.6 lb/h, so the divisors need to be 0.0108864, 0.653184 and 39.19104. A round trip back to TPD should return the starting value.

In every mass-flow branch (LBHR, LBPM, LBPS, KGHR, KGPS, TPH and TPD), BBLH sits with the pressure units in the do-nothing group. So barrels per hour silently keep their number under a new unit. The liquid volumetric units already route through GPM with specific gravity. The simplest fix that matches the existing structure is to move BBLH into that group in each branch, rather than writing per-unit factors. That group's recursive calls to GPM and back still need a look to confirm they accept BBLH as the old or new unit. A test should send 10 bbl/h to each mass unit at gravity 0.8, expect about 2800 lb/h, and expect 10 bbl/h on the way back.

CompareANSIRatingClasses handles the equal case first and then writes out each class. CL_400 has no case, so it falls to -2. The CL_600 case treats anything other than 150 or 300 as larger, which makes 600 rank below 400. An undefined second class also slips through: the CL_900 case returns 1 for it. I'll add a CL_400 case that ranks above 150 and 300, and add CL_400 to the classes that CL_600 beats. I'll also return -2 up front when the second class is UNDEFINED. The comments should follow, since the CL_900 note about undefined classes will no longer be true. Tests should cover 400 against 300 and 600 in both orders, and an undefined class on either side.

Finally, the constructors that take a SqlConnection or an OleDbConnection set dataConn but leave currentDBFactory null, which breaks SetParms. I'll set the matching SqlDBFactory or OleDBFactory there and reword the field's summary. The summary also names the file-name constructors, and I still need to confirm that those set the factory.